Tidy up the network diagnostics view model. It imports System.Net.Http even though nothing in it appears to use that namespace. The adapter selection also goes through a throwaway local variable before it is assigned. Remove this clutter without changing how the selected adapter is picked after a refresh.

After a refresh, the adapter-selection code builds a local `preferred` from a null-coalescing chain and then assigns it to `SelectedAdapter`. The chain tries the adapter whose Id matches `previousId`, then the primary adapter, then the first one that is up, then the first adapter. With an empty list the result is null. The local adds nothing, so I'll assign the chain straight to `SelectedAdapter`. The order of fallbacks stays exactly as it is, and the property setter is still called once with the same value. Any change notification should therefore behave the same, though I'd like to confirm the setter has no side effects that depend on the local existing.

The `using System.Net.Http;` directive looks unused. Before I drop it, I'll build to make sure no HttpClient or similar type is referenced elsewhere in the file. Nothing else should need to change. If there are selection tests, they should keep holding: the previous Id wins when it is still present, then primary, then up, then first, and null comes back for an empty list.